The chart builders cap how many x-axis categories they show, but the cap of 200 is written out as a bare number in many places across several files: in the loop guards, in the test that decides whether to warn, and in the "Only first … values are displayed" message. Changing the cap means hunting down every copy, and a missed one makes the chart and its message disagree. The cap should be set in one shared place, with today's behaviour kept.

In this file, both loops over `dtDistinctCategoryValues` stop emitting categories once `totalRowCounter` goes past 200. Separately, `clientDtoResponse.totalRows > 200` decides whether to set `maxCategoriesMessage`, and that message also formats the literal 200 as the shown count. The same literal appears in the sibling chart builder and as the `count > 200` break in a sort loop. These copies must agree: the comments say the limit keeps the category, data-point and drill-through lists the same length. So I'll make the number a single named value on `Helper` and point every site at it, rather than adding a per-file constant or passing a parameter through, which would let the files drift apart again.

I'm leaving every comparison exactly as it is (`<=` in the loop guards, `>` for the message and the sort break) and only swapping the number. With the value at 200, behaviour should not change. Any off-by-one from how the counter starts stays as it is today. Some comments still spell out "200", such as the one in the multi-category branch, and should probably be checked so they stay true. A test should fix a category count just over the limit and assert three things: the emitted categories stop at the limit, the message appears, and it reports the limit and the real total. At exactly the limit, no message should appear.